The shop's purchase buttons handle money inconsistently. Bullets are labelled "-10$" but cost 15, and breath is labelled "-25$" but costs 50. A player who has exactly the listed price is also told they do not have enough money for any item (bullets, breath, mines, plane). Charges should match the prices shown, and having exactly enough money should be enough to buy.

Right now MermiClicked requires ToplamPara>10 and then subtracts 15, while the lbUyari message says "-10$". NefesClicked requires >25, subtracts 50, and shows "-25$". MayinClicked and UcakClicked use strict >30 and >250. The strict comparisons mean a player holding exactly the price is refused. The hardcoded deductions also disagree with the message text, so the price as shown is the one I trust. I'll make every check inclusive (>=) and change the deductions to 10 and 25. Mine and plane pricing inside their branches stays as it is. I'm only changing the thresholds there, because their deductions aren't part of this bug.

The tests need to follow. The full-purchase scenario ends with more money left, and its expected lbToplamPara rises from 155$ to 185$. The "not enough money" loop currently seeds 10, which is now exactly enough for bullets, so it has to seed 9 and check that 9 stays stored and shows as "9$". A test should pin down the boundary: buying succeeds at exactly the price and fails one below it.